When the Philips EKG integration fails to start, the failure leaves no trace. This covers SDK initialization and setting up the import-folder watcher. Those exceptions are caught and thrown away, so a broken device setup looks like a quiet no-op. The failure should be recorded in the application log so support can diagnose it.

The init routine wraps SDK setup and, in folder mode, the creation of a FileSystemWatcher on ImportPath in a try/catch. The catch calls ProjectData.SetProjectError and then immediately ProjectData.ClearProjectError, so the exception goes nowhere. A bad ImportPath, a missing folder or an SDK failure leaves _fileDetector unset or not raising events, and nobody learns why. The comment in the folder branch says these errors are swallowed, and that is accurate today.

I want the smallest fix: one Log.Error call inside the catch, using a message that names PhilipsEKG.init() and passing the exception, so the stack trace is kept. I'm not rethrowing. Callers probably expect init to tolerate failure, and changing that would need a look at every call site. I keep the ProjectData calls as they are. I also update the comment to say errors are logged. A test should force the watcher constructor to fail, for example with a nonexistent ImportPath, and check that one error entry is logged and init still returns normally.